When the Lanrotro people list returns the same person ID twice in one answer, we store that person twice. The pull after that then no longer saves the people properly. Each external person should be stored once, however often one answer lists them, so that repeated pulls keep working and the Person table stays clean.

In LanrotroPeopleHub, each incoming personDto is looked up in existingPeople, a map keyed by person ID that is built from what is already in the database. A miss creates a new Person, sets fields such as Club and Nation, and calls session.SaveAsync. The new person never goes into that map. A second listing of the same ID later in the same answer misses again and saves a second row. On the next pull the duplicate rows are already in the database, which probably breaks building the map by ID or the matching, so the save no longer goes through. I could drop duplicate DTOs before the loop, but registering each newly saved person in existingPeople is simpler. The later listing then takes the existing update branch, the same way any known person is refreshed.

I only register when PersonId > 0. IDs that are zero or negative are probably not real external IDs and should not collide in the map. The test serves the usual PEOPLE fixture with an extra 5001 "Anna Berg" entry, saves the key, and pulls twice. It checks that the second pull reports a SavedCount of 3 and that the Person table holds only 5001 and 5002, one row each.